In the DADS-U specification validators, the result of the base string check is held in a local named `flag`, which says nothing about what it means. Give it a name that states its meaning so the validation logic reads clearly, with behaviour kept exactly as it is.

In this override of ValideChaineSpecifique, the base checks on the first and last characters run first. Their result goes into a local called `flag`, and if it is false the method returns it straight away, keeping the rubriqueErreur the base set. Only after that do the checks on doubled spaces, hyphens and apostrophes run, with one "--" allowed as the separator when doubleNom applies. The name `flag` gives no hint that it means "the string passed the base validation", so I am renaming it `chaineValide`. A sibling validator with the same override gets the same name, so the two read alike.

This is a rename and nothing else. The call, the early return, and the error that is kept all stay the same. No test should change outcome. Existing validation tests on names with doubled separators, and on leading or trailing invalid characters, should still pass with the same error codes. It is still worth checking that no other local in this scope already uses `chaineValide`.